Several public identifiers in the shared paths and backup code are misspelled: the temp folder fields read "Ornder" instead of "Ordner", and the restore preparation method reads "Preperation" instead of "Preparation". Callers all over the apps inherit these typos, which makes the names hard to search for and inconsistent with siblings such as BackupTempOrdner. The public names should be spelled correctly everywhere they are declared and used.

Paths declares PdfTempOrnder and MailTempOrnder next to correctly spelled fields like BackupTempOrdner, RestoreTempOrdner and ReportsTempOrdner. In the sales statistics code, the PDF export builds _exportBase from PdfTempOrnder.AbsoluterPfad. The mail export checks whether MailTempOrnder exists, creates it if it doesn't, and then builds _exportBase from it. Renaming the fields to PdfTempOrdner and MailTempOrdner fixes the typo at its source. I could add correctly spelled aliases and keep the old names, but the aliases would leave two names for one folder. A plain rename lets the compiler point out every remaining caller.

The Common mail path uses the same exists/create/combine pattern and needs the same rename. Sicherung.RestorePreperation becomes RestorePreparation, so its tests and any other callers have to follow. Behaviour should stay the same: the folder paths are still built from "Temp", "Pdf" and "Temp", "Mail". Because these are public static members, any code outside the solution that references the old names would break, and that is probably worth a search. The existing restore tests cover the renamed method once they are updated. A clean build is the main check that no old name is left.